The text editor window, along with several other dialogs, does not display in Segoe UI as intended. The font family name being requested is not a real font, so the forms likely fall back to a default font. They should all render in Segoe UI at 9.75pt.

In TextEditorForm, the designer code builds the form's Font by passing "Segoe UI, 9.75pt" as the family name, with 9.75F given separately as the size. The family argument to System.Drawing.Font should be only the family name. A string that carries a size suffix probably matches no installed family, so GDI+ substitutes a default face. The size argument is already 9.75F, so the only fix needed is the family string. Trimming it to "Segoe UI" and leaving size, style, unit and charset as they are keeps the intended look. Building the font another way, for example with a converter that parses the combined string, would add complexity for no gain.

The same malformed string also appears in OutputForm, ExportForm, OptionsForm, FilterDialog, and the form and label fonts in AboutForm, so I am fixing all of them together. Other forms should still be searched for the same pattern. A useful check is to assert that each form's Font.Name is "Segoe UI" on a machine where that font is installed.